The sidebar's file tree is built by one large method whose nested helper functions share hidden state, which makes it hard to read and change. It should be split into plain methods with the same rows, order and expansion behaviour as now. View-mode switching should go through one consistently named entry point.

Today ShowFileRows keeps a byDir map, a rows list and the root in local variables that two nested local functions capture. Entry registers each folder with its parent, up to the root. Walk emits subfolders first, sorted with the default culture-sensitive string comparer, recursing only into paths in _expandedDirs, and then files sorted with CurrentCultureIgnoreCase. The recursion is meant to move into AddFolderRows, and a FolderEntry helper takes over registration, with both taking the state by ref. That state needs a home, so I declare a small struct here that holds root, byDir (ordinal comparer) and rows. Its fields are readonly references, so passing it by ref only avoids copying. A default instance would hold nulls, so it must always be created through its constructor.

The view-mode button still calls SetMode and has to call SetViewMode like the other callers. OutlineItem becomes partial, probably so that another declaration can add to it; that part still needs a look. Tests should pin down that only folders holding Markdown appear, that folders come before files in the stated orders, and that collapsed folders list nothing.